The insurance DAO can only return a canton's withholding-tax (Quellensteuer) insurance when given the numeric canton key. Callers that have only the canton short name, such as "BE", have no direct way to get it. They need a lookup by short name that tolerates surrounding whitespace and returns null for an unknown canton.

Today GetQstVersicherungByKanton(int) filters GetVersicherungen(LohncodePerson.QST) on fk_kanton. The DAO also has a plural lookup that takes canton short names, and GetFakVersicherungByKanton already takes a string. So a single-canton QST lookup by short name is the odd one missing. I'll add a string overload next to the int one and declare it in the interface. It matches each QST insurance by mapping fk_kanton through _cantonService.GetCantonShortName and comparing the result with the trimmed input. Using SecureTrim means a padded value like "BE " still matches. FirstOrDefault keeps the int version's contract of returning null when nothing matches. Resolving the short name to an id first and reusing the int overload would also work, but the plural overload probably already compares short names in the same way, so I stay consistent with it.

The test should pin down three things. "BE " with trailing space finds Bern. The result has the same key_versicherung as the int overload given that insurance's fk_kanton. "XX" returns null.